Across the overview and data code, calls to Financing.GetCredit and to the string helpers (Decimal2String, StringTable.GetString, String.Format) are wrapped in casts to types they already return. The casts add noise and suggest the return types are looser than they are. The goal is to drop these redundant casts so the code reads plainly, with output and behaviour unchanged.

In this overview code, the EEG line, the credit loop and the climate block all cast values to the type they already have. Decimal2String and String.Format results are cast to String, and the loop result of Project.Financing.GetCredit(i) is cast to Credit. GetCredit returns Credit, so the cast converts nothing. It is also misleading, because it implies GetCredit might return something wider that could fail at runtime. The same thing happens in the data and diagram classes, and one of them uses "as Credit", which reads as if a non-Credit entry could show up. One comment near the capital calculation still says entries are cast to Credit and an entry of another type would give null. That comment probably needs a look once the casts are gone.

My plan is to remove the casts rather than change any signatures, since the return types are already right. This does not change behaviour: a null credit stays null, and the existing checks for Condition and Variant still skip incomplete credits. The argument order of the localized climate line stays the same. I'm adding only a missing space between val and val1. A test should check that the overview text, such as the climate line for a production sum of 10000 giving "8", comes out identical.